When the player swipes left or right, the swipe handlers get the wrong numbers. The distance argument is not the length of the swipe, and the time argument is how long the component has existed, not how long the swipe took. Listeners need the actual swipe length and duration, so they can react to fast or long swipes.

On mouse-up the controller builds `currentSwipe` as the delta between `secondPressPos` and `firstPressPos`. It then calls `OnSwipeLeft`/`OnSwipeRight` with `Vector2.Distance(firstPressPos, currentSwipe)`. That mixes a screen position with a delta vector, so the result means nothing. For time it passes `timeCount`, which the existing comment admits counts from when the component started, not from the press. The fix is to measure the distance between the two press positions. For duration, I'll take `Time.time - startTime` on release, stored in a `timeDifference` field. I need to confirm that `startTime` is set on mouse-down and that this field is declared.

I'm leaving the direction tests on `currentSwipe` (sign of x, y within ±0.5) alone. Only the arguments change, so the delegate signatures and subscribers stay the same. Subscribers that tuned their behaviour to the old values probably need a look. A test should simulate a press and a release at known positions and times. It should then check that a left swipe reports the pixel distance between them and the elapsed seconds, and that a right swipe does the same.